When a purchase is cut off partway, for example because the app is closed or the apply step fails before finishing, the purchase flow keeps no record of which product was being bought or for which user. So the restore path has nothing to resume from. The flow should remember the in-progress product and user until the purchase has actually been applied, and clear that record only then, so a later restore can finish it for the right account.

Several parts of the purchase flow (restore, retry, dialogs, consuming processed receipts) also call steps that don't exist yet. As a result, the class doesn't build.

Today `FinishPurchase` bumps the loading count and hands the product to `BillingManager.BuyItem`. `ApplyRoutine` then runs `CreateUpdateRoutine` and invokes `onPurchaseDone`. Nothing between those two points outlives the process. If the app dies after `BuyItem` but before the update completes, the only trace left is whatever receipts `SaveReceipt` wrote. Those receipts are always keyed to the current `UserSession.UserId2`, not to the user who started the purchase. The restore side, probably `RestoreTempPurchase` in another part of the class, needs the product code and the user to pick the purchase back up.

My plan is to write the product id and user id to PlayerPrefs just before `BuyItem`. I delete them in `ApplyRoutine` only after `CreateUpdateRoutine` has returned. That ordering matters. If the update fails or the app exits, the keys stay put and restore can act on them. I'm using PlayerPrefs rather than the receipt storage because this is a small marker and not a receipt, and it has to exist before the store returns anything. Reading the user back has to cope with a missing or malformed value. A failed `ulong.TryParse` gives 0, which callers should treat as "no saved user". `SaveReceipt` gets an overload that takes the key explicitly. The old single-argument form forwards to it with `UserSession.UserId2`, so existing callers behave exactly as before, and restored purchases can be filed under the stored user instead.

The rest of the class calls these steps under a number of names: `RunWithRetry`, `HandleResponse`, `IsWaiting`, `RecordPurchase`, `SendPurchaseReport`, the dialog routines, the consume request, and several unclear names. I could rename every call site. Instead I'll add thin members that forward to the single implementation that already exists. Examples are `HandleRestoredPurchases`, `RestorePurchasesRoutine`, `ShowBillingPopup`, `RestorePurchaseReceipt`, `FinishRestore` and `RemoveStoredItem`. That way there is still exactly one real path for each step, and the callers I haven't touched keep compiling. Whether every caller really expects the semantics I'm forwarding to still needs a look. For instance, `IsWaiting` reports `isCheckingRestore`, and both `GetSyncStamp` and `LoadTempSettlementId` return the current user id.

A few behaviours need care. `RunWithRetry` must call `onFailure` once `remainingRetries` drops below zero and must not start another `RestoreTempPurchase` coroutine. `ShowConfirmDialog` waits until the popup's close callback fires, then invokes `onClose`. `CreateHandlePurchasesRoutine` saves every found purchase as a receipt before running a single restore pass with null callbacks. Consuming a processed receipt goes through `LoadStepContext`, with `MaxRetryCount` set to 3. The intent is that a failed consume retries and then shows an error dialog that still runs `onComplete`. `LoadStepContext` and `CallbackIterator` live elsewhere and need checking.

`CreateRequestRoutine` now wraps the raw response in `GameResponse` before handing it to `onResponse`. The handlers presumably expect that type, so I should confirm nothing downstream still casts the raw object.

Tests should pin down several things:
- The two keys are present while `BuyItem` is outstanding.
- They are gone after a successful apply.
- They survive when the apply routine never finishes.
- A bad stored user value loads as 0.
- A negative retry count goes straight to `onFailure`.
- A receipt saved through the restore path carries the key it was given rather than the session user.